Two behaviours have no tests. First, after a feedback handler cancels a database schema update, a later update on the same system or company schema manager must not come back as cancelled. Second, running the "Opera.UpdateSeqcoFromBackup" helper for a restored company that has no seqco entry must not reply with a failure. Without tests, either behaviour could break without anyone noticing. A cancel flag that stays set would block every later upgrade. A failed reply would make restores of unlisted companies look broken.

The helper tests already have the pieces I need. OnSystemZero hands a test a core set up on system zero, CallHelperReply sends a named-strings message to a helper and returns its reply, and core.Log gathers diagnostics. Nothing in the tests touches the schema managers yet, so I need usings for the code-generator interfaces namespace and the schema-model namespace. Those should bring in ICoreDatabaseSchemaManager, FeedbackDelegate and UpdateDatabaseSchemaResult.

For the schema managers I loop over SystemDatabaseSchemaManager and CompanyDatabaseSchemaManager through the shared interface, so both are held to the same rule. I attach a ProcessFeedback handler that sets args.Cancel, and check that the first UpdateDatabaseSchema reports Cancelled. Then I detach the handler and update again. The manager has no connection string, so the second call probably fails. I therefore assert only that its status is not Cancelled, not that it succeeds. That keeps the test about a cancel flag that persists between calls, not about database access. If the managers keep a sticky flag, this test will show it.

For the seqco helper I send system number " 0", company code "B" and a CompanyInfo string "Name|B", for a company I expect not to be listed in seqco on the system-zero fixture. That is worth confirming. The reply may legitimately come back as something other than a SimpleMessage. So the assertion only rejects a SimpleMessage whose Success is false, and it puts core.Log in the failure text so a regression shows why the helper failed.